We have no test showing that a square array constructor works when one of its members is a streamed expression. The case that needs covering is a constructor with a literal, a descendant-axis path over the streamed document, and another literal. The result should be a single three-member array with each member in its original position, and the streamed member should hold all the matched nodes in document order. Without such a test, a regression that drops, reorders or flattens members would go unnoticed.

The tests stream an analysed expression over the shared `Doc` and check the items that come out. The let-bound array test only looks at a variable-bound array, so nothing checks that a `SquareArrayConstructor` keeps its members in place when the middle member is a `DESCENDANT` axis over `El("x")`. I want a test that builds the constructor with `Literal(Int64Value(1))`, the axis, and `Literal(Int64Value(3))`. It should assert a single `SimpleArrayItem` with `arrayLength()` 3, literal string values "1" and "3" at either end, and a middle member that is one sequence of three `x` elements. That last point matters because it rules out flattening the nodes into separate members.

To read the middle member, I map `Enumerable.Range(0, 3)` through `array.get(1).itemAt`, which gives an `IEnumerable<Item>` and not a list. So I'm widening the `Names` helper from `List<Item>` to `IEnumerable<Item>`. That keeps the existing callers working and avoids copying into a list. Joining everything into one string makes any mismatch show up in a single readable failure message.